The skin management screen shows broken skin cards. The tiles come up without a skin's name, creator, rarity badge text or palette swatches. Their borders, shadows and corner glyphs do not follow the skin's rarity or its secret, owner, admin or exclusive status. The owner-prismatic card is not reliably shown in place of the standard card either. Every skin card should show the data of the skin it represents and pick the right visual treatment. Skin management is how staff review and issue skins, so unreadable cards make the screen useless.

Each skin card is built in code rather than XAML. The standard card comes from a Border with a Grid layout, and the prismatic card is a second, nested Border. Each visual property is hooked up through BindSkin with a string property name. Those names are ShowStandardCard, AccentBrush, CardShadow, the four Show…Glyph flags, PaletteBrushes, TitleFontSize, DisplayName, BadgeBackground, BadgeText, BadgeForeground, FooterText, and on the prismatic side ShowPrismaticCard, PrismaticBrush, PrismaticShadow, PrismaticInnerBrush, PrismaticBorderBrush and PrismaticGlow. They are plain strings, so the compiler never checks them against the skin model. If the model does not expose those names, Avalonia's reflection binding just logs a failure and leaves each target at its default. That explains the blank text, missing brushes and glyphs, and the visibility switching that does not work.

The cause is a mismatch in naming. The skin data these cards bind to probably uses names like Name, Creator, Colors, CardNameFontSize, RarityName, RarityBrush, RarityTextBrush, RarityBadgeBackground, RarityCardShadow, IsSecret, IsOwner, IsAdmin, IsExclusive, IsOwnerPrismatic, IsNotOwnerPrismatic, and the OwnerPrismatic… family (Brush, Shadow, CardBackground, InnerBorderBrush, EmblemShadow). The other partial files of SkinManagementView already bind to paths such as Skin.Name, Skin.OwnerPrismaticBrush and SelectedSkin.Skin.RarityBrush, so those names are where everything is heading. I still need to confirm each one exists on the skin type with the type the target property expects. IsVisible needs a bool, BoxShadow needs BoxShadows, and SkinPalettePreview.ColorsProperty needs whatever collection Colors returns.

I could add the old names to the model as alias properties, but that would mean two names for one thing and more surface for drift. Converting the builders to compiled bindings would catch typos at build time, but it is a larger structural change than the cards need right now. Renaming the string paths in place is the smallest fix, and it matches the sibling partials. Every BindSkin call keeps the same target property and only changes the source name. The card layout, glyph sizes, colours and opacities, and row placement stay as they are.

Some cases need a careful check. The standard and prismatic cards must be mutually exclusive. That depends on IsNotOwnerPrismatic and IsOwnerPrismatic really being complements, because if both were false the tile would be empty. The glyphs are independent flags, so a skin that is both owner and admin would show two glyphs on top of each other. That is existing layering behaviour and not something I am changing. The badge border and the card border both bind RarityBrush, which keeps the outlines matched as the nearby comment intends. The prismatic emblem reuses OwnerPrismaticBrush for its fill and OwnerPrismaticEmblemShadow for its glow.

The using for IsleCompanion.Resources has nothing left to reference in this file, so I drop it. The related partials already use the same kind of names for the admin/owner showcase cards, the code generator panel (SelectedSkin, StatusMessage, CodeQuantity, GeneratedCode, ShowStandardSkinManagement) and the entry rows (Username, SteamId). The view model probably has to expose those names, and that still needs a look.

A test should pin down the contract, not the pixels. It should build a card against a skin with a known name, creator, rarity and flag set. It should then assert that the title and footer text, the badge text and foreground, the border brush, and the visibility of exactly one card variant match. It should also check that only the glyph for the set flag is visible. A cheaper extra guard would reflect over the binding paths the builder uses and fail if any name is missing from the skin type. That catches the next rename before anyone sees a blank card.